The bind-spy window, like several other tool windows, subscribes to the shared tutorial state's change event on every load and never unsubscribes. Closed windows stay referenced by the tutorial state and keep re-showing the tutorial. Reloads also stack duplicate subscriptions. Each window should hold at most one subscription, and closing it should release that subscription.

Today `Window_Loaded` in `BindSpyWindow` shows the "bind-spy" tutorial. It then adds an anonymous lambda to `TutorialState.Instance.OnChanged` that calls `TutorialController.Instance.Show(this, "bind-spy")`. Because the handler is a fresh lambda, nothing can ever remove it. The long-lived tutorial state therefore keeps the window alive after it closes, and it calls `Show` on a dead window whenever the state changes. Every extra `Loaded` adds one more copy.

I'll move the callback into a named instance method so it can be removed. In `Window_Loaded` I unsubscribe before subscribing, which keeps repeated loads idempotent. I'll also detach in a `Closed` handler wired in the constructor. The other tool windows (smart-seed, sensitive-shield, data-painter, query-note, snippet-vault) have the same pattern and get the same fix. Where a window already overrides `OnClosed`, the detach goes there. A test should load a window twice and raise the event once, expecting one `Show` call. After close, raising the event should call nothing.